The bridge test classes each carry their own copy of the same two-item basket payload (Çay and Şeker) and their own helper for making a fresh payment reference. The copies have already drifted: the wired tests' basket has barcodes and the wireless one does not. Tests also start the shared test host by reading its URL into an unused variable, which hides what they mean. I want one basket payload and one reference helper shared by all bridge tests, and an explicit way to make sure the host is running. Behaviour and assertions of the existing tests should stay as they are.

Today WirelessTests and WiredTests each declare a private TwoItems string and a private static NewRef that returns Guid.NewGuid().ToString(). The two NewRef copies are identical. The two TwoItems copies differ in one way: the wired one has a "barkod" field on each item (8690000000011 and 8690000000028), while the wireless one has none. Prices, quantities, totals and VAT rates are the same, 40 + 2×30 making the toplam of 100 that every sale using this basket in both classes declares. The shared Bridge helper class already serves both classes (Post, FinalResult, Settings, Device), so it is the natural home for the basket and the reference generator.

I want a single public constant TwoItems on Bridge, and I'll use the wired version with barcodes as the canonical one. The wireless path ends up sending barcodes it did not send before. I expect the wireless serializer either ignores the field or passes it through harmlessly, but that still needs a look. In particular, Single_payment_line_takes_its_type_from_odemeTuru_and_IADE_sends_a_return_receipt and the Receipt helper read paymentItems out of the cloud's stored raw JSON. If anything in that path or in the fake CloudApi reacts to barkod, those tests would show it. Keeping the barcode-free version instead would quietly weaken the wired tests, so the barcode version wins. NewRef moves to Bridge unchanged.

The second smell is the startup idiom. Bridge.Url lazily spins up the fake CloudApi on a free port, saves default settings through BridgeSettingsManager, runs TokenBridgeService.EnsureInitialized, and starts the OkcHttpServer on another free port, all under startLock. Callers that only need that side effect write "string dummy = Url", as Device and the settings test that deletes bridge-settings.json both do. I'll pull the body out into a public static Start() that takes the lock and returns early when url is already set. Url then becomes Start() followed by return url. Device and that settings test call Bridge.Start() directly. The lock, the null check and the ordering stay the same, so concurrent first callers still initialise once.

I'm not considering a base test class. The classes already call into a static Bridge everywhere, and inheritance would add a constructor chain. Besides, xUnit already constructs each class per test and WiredTests sets OkcBridgeSettings.ConnectionMode in its constructor. Static members on Bridge are the smallest step.

In the wireless file every NewRef() becomes Bridge.NewRef() and every TwoItems becomes Bridge.TwoItems. That covers the Sale builder, the no-client refusal that builds its own JSON, and the sale that omits bridgeSettings. The eight-percent VAT case builds its own single-item list and is left alone. Once the private NewRef is gone, the System using may only be needed elsewhere in the file; I'll check before touching imports. The wired file gets the same substitutions, including the caritahsilat basketID and its refusal call.

No new test is needed. The existing suite is the check: the wireless sale, short-payment, tip, treat and IADE tests must all pass with the barcode-carrying basket. The wired X30TR and 300TR tests must pass unchanged, and the settings test must still see its file rewritten with defaults after calling Bridge.Start() and deleting it. If a wireless assertion fails because of barkod, that is a real finding about the wireless path, not a reason to keep two baskets.